The description screen's topic buttons are placeholders: they show fixed labels that ignore the object being described, and clicking one does nothing. Each object should get one button per topic, labelled with that topic's name, and clicking a button should bring up that topic's model so users can explore every topic.

Today SetDescObjID in DescCanvasScript only stores m_DescObjID, and OnDescButtonClick is an empty handler. The buttons come from a hard-coded list of five test entries ("But0", "But2" and so on) built during the background panel's setup, so the labels never match the object. The prefab manager holds each object's DescInfoScript, and its m_TopicName array already names the topics. The obvious place to connect them is SetDescObjID, since that is when the object becomes known. There I pass the names from m_DescPrefabManager.GetTopicNames(ID) to m_BGScript.SetTopicNames, which clears the list and adds one button per name. Each button's ID is its topic index.

With IDs equal to indexes, the click handler can ask GetDescPrefab(m_DescObjID, buttonid) for that topic's model and hand it to m_DescCameraScript.SetGameObject in place of the current one. I skip the call when the prefab comes back null, so the shown model stays. GetTopicNames looks the ID up in m_ObjMapping with no guard, so callers should check HasID first, which now really checks the mapping. A test should pin down that the labels equal the topic names and that clicking button i shows topic i's model.